When a user picks a different recipient on the create-memo screen, the memo type list does not refresh. It may offer types that do not fit the new recipient, or leave a stale selection. The list should reload after a recipient change, with the first type preselected, so memos go out with a valid type.

The memo types come from AccountsServiceCoreAPI.GetAccountingCompanyMemoTypes, which takes only the current cancellation token. Nothing ties the list on CreateMemoView to the recipient yet, so after a recipient change MemoTypeList and SelectedMemoNoteType keep whatever they held before. I plan a private async Task that calls that service inside AddIsBusy/RemoveIsBusy. It swallows OperationCanceledException, because a quick second recipient change will probably cancel the first request. When a result comes back, it replaces MemoTypeList with a new SpecialisedObservableCollection and selects FirstOrDefault. When the call is cancelled the result stays null, and I leave the existing list alone rather than clearing it.

This needs to be a Task and not async void like Save, so the caller can await it. The recipient-change handler elsewhere still needs a look to wire the call in. Tests should check three things: a recipient change reloads the list and picks the first item, an empty result leaves the selection null, and a cancelled call keeps the previous list and clears the busy state.